The reward summary in ResultUIReward builds each currency line by first storing it in a throwaway local (s, s2, s3, s4). Those one-use variables with numbered names add clutter and make the method harder to read. The goal is a leaner method with the same text, currency order and currency grants as today.

For each of gold, ruby, emerald and dia that is greater than zero, the method formats a line such as "골드 {0}" with ToCalcValue(), assigns it to a single-use local, appends that local to sbGold with AppendLine, and then calls the matching GameOption.Instance.Add method. The locals exist only to be appended on the next line. Their numbered names are probably there only so the names stay distinct across sibling blocks. I plan to pass the string.Format result straight into sbGold.AppendLine in each branch. That keeps the order of append and grant, the guards and the format strings as they are. I am not pulling the four branches into a shared helper, because the Add call differs per currency and the task is only about removing the noise.

The same inline step applies to the other spots that have this pattern. In SkinInfoUI, the stage local passed to SetStage and the ability line appended to sbValue go inline. In SkillUI, the lock text assigned to lockStr.text goes inline. Behaviour should not change. A check that the reward text and the currency totals are the same for mixed non-zero and zero inputs is enough.